When a visit has an allowed lateness window, the data query still rates a scan that falls inside that window as valid. A visit due 08:00–09:00 with 15 minutes late allowed, scanned at 09:10, shows as on time. It should be reported as late, so the report tells punctual visits apart from tolerated late ones.

Right now the SQL fetches scans from BTime minus PermitTime to ETime plus MissTime. Origins.Select then filters again with exactly that same window. Every fetched row matches, so the else branch, where a scan is rated late, is reached only if the local string comparison happens to disagree with the server's. The comment even says so. As a result, a scan within the tolerance margins is rated the same as one inside the planned interval. I'll narrow the local Select to BTime through ETime. The SQL stays wide, so the tolerance rows are still fetched and now fall to the else branch as late. Scans outside the tolerances still don't come back from the query at all, which keeps them as missed. I'll rewrite the comment to match.

Both bounds stay inclusive. A scan at exactly ETime is still valid. I haven't checked what the else branch does when a scan comes before BTime but within PermitTime. It probably marks that late as well, and I should confirm that's the intended meaning. The existing test for the query needs its expectation changed: S2 at 09:10 goes to state 1, late, and keeps inspector U1. S1 stays at 0, and S3 and S4 stay missed.